The POS-mode start lacks test coverage for one path, J11. On a master PC, a user who starts the program, picks POS, signs in, picks a company and then presses "Go to Management" on the counter screen should reach the main window. On the way, the Connect To Master dialog should appear only once. Right now a regression that reopens that dialog or never shows the main window would go unnoticed. I want a test that walks the whole start the way Startup runs it and pins both outcomes, like the existing start tests (J12 and others).

The start tests already drive the real program in `OwnDomain`. For example, `ExitFromSelectMode` (J12) runs work through `OnUiThread` and hands every form that appears to a callback, which clicks through it. J11 has no such helper. I will add a fact `GoToManagementFromAPosStartShowsTheMainWindow` to `StartTests`, backed by an `OwnDomain` method that returns two strings: how many times Connect To Master opened, and whether the main window is visible. The expected result is `{"1", "True"}`.

The scenario needs a master PC, so the registry has to hold `OnlyForMasterPC` set to "1". I don't want that value leaking into other tests or the machine. So I create a fresh temp directory and point the registry's `KeyHandler.user_store` at it through reflection before writing the value. This follows the J05/J06 approach of a registry store owned by the domain. I also set `Environment.CurrentDirectory` to `AccountTests.ProgramFolder()` so the program finds its files. Then, on the UI thread, I call `WaitStop()`, show `Startup`, and read `Startup.Visible` afterwards. Because the dialogs of the start run while `Show` is still on the stack, that read probably reflects the state after "Go to Management" has been handled.

The form callback stands in for the user, one form type at a time. In frmConnectionAdmine it sets `DrateNex_OfficeConnectionString` and `GblConectionString` to the test database, then answers Yes the first time and Cancel on any later opening. I considered answering Cancel every time, but the first connection has to succeed for the start to continue. Answering Yes every time would hide the second opening I want to detect. Cancel on repeats keeps the test from looping and leaves the count to show the fault. The other handlers are:
- frmWelcome and frmWhats_New: dismissed with their buttons.
- SelectMode: choose `btnPos`.
- FlyoutDialog: sign in through the Sign_in panel as admin/admin.
- Select_Company: pick the first entry.
- FrmDatabackup: skip with `SimpleButton2`.
- MessageBoxForm: answer Yes.

The counter screen needs care. The shift question is asked in frmHandler's Load, so the frmHandler first appears before it contains a frmPOSMain. The callback ignores a frmHandler until it holds one, and only then clicks `SimpleButton11`, the "Go to Management" button. Because the callback may see a form more than once, a `HashSet(Of Form)` makes sure each form is acted on only once. Otherwise a second click or a second sign-in could distort the count. Clicks go through `BeginInvoke` so each form finishes showing before it is driven. The connection dialog and MessageBoxForm are the exceptions: they get their `DialogResult` set directly.

An alternative is to build frmPOSMain alone and click its button. That would skip the path that matters, because the question is whether the real start, after POS mode, still reaches management with a single connection prompt. Driving `Startup` exercises the same sequence a user goes through. It makes the test slower and sensitive to new dialogs. An unexpected form would stall it rather than pass silently, which I accept.

The test pins down exactly two things: Connect To Master opened once, and the main window is visible. I still need to check whether a test that shows `Startup` interferes with other tests, and whether the temp registry store should be cleaned up. Other files may also need to expose the controls named here to the test project.